The PST-to-Exchange migration window mishandles its worker thread. A paused migration cannot be cancelled: Cancel closes the window but leaves the worker alive. When the network drops or returns after the worker has finished, the handler calls Suspend or Resume on a thread that is no longer running. In the whole-file branch, failures are silently swallowed and the file is still counted as migrated. I want Cancel to stop a paused run, network changes and Start/Pause to leave a finished worker alone, and real errors reported to the user. Tests should cover all of this.

Today btnCancel_Click aborts the worker only when mainthread.ThreadState equals Running exactly. A worker blocked inside Invoke or a MessageBox fails that check, and so does one paused with Start/Pause. In those cases the form closes and the thread carries on migrating in the background. I will test for IsAlive instead. A suspended thread must be resumed before Abort, because Abort throws on it, so I resume first when the Suspended flag is set.

NetworkChange_NetworkAvailabilityChanged calls mainthread.Suspend() or mainthread.Resume() with no checks at all. After the worker has ended, losing the network suspends a dead thread, and regaining it resumes a thread that was never suspended. Both calls throw inside an event handler. I will suspend only a live worker and resume only one whose state has the Suspended flag. The messages shown through OnNotAvailable and OnAvailable stay as they are, so a test that toggles the network after the worker ends should see "Network Connection is Slow. PST to Exchange Server Migration process suspended." as an extra message. Start/Pause drives the same Suspend/Resume pair, so a test should click it twice on a finished worker and expect nothing to throw. I still need to check btnStart's own guards.

In the whole-file branch, a catch (Exception) with an empty body hides the failure. When neither log-file box is ticked, that branch looks up its source folder under a hidden name, finds none, and counts the file as done anyway. I will rethrow so that the existing error path shows the message and then "Migration stopped and removing uploaded users." With no file counted, the window then waits for Cancel. The existing theory case with negative counts must therefore register a handler that cancels once the worker is dead. It should assert that the first message starts with the NullReferenceException text and is followed by that stop message, and that no mailbox was created. While I am in this code, the FileStream opened on the PST is never disposed, so I will put it in a using block. In ExchangeExportForm the catch currently shows "Please, select CSV file!" whatever went wrong; it will show the exception's message instead. That form also disposes migrationForm and welcomeDialog, and AboutDialog is disposed after use.

The window subscribes to NetworkChange.NetworkAvailabilityChanged. After a completed migration, no handler whose target is a MigrationForm should remain subscribed. I will assert this by reading Mono's internal networkChange field and its AvailabilityChanged delegate. This relies on a private detail of the runtime, which is acceptable for a test. Whether the form already unsubscribes on close still needs a look.

I also want a test that pauses a real run and then cancels it. It should build ten records pointing at one PST with twenty appointments, so the worker stays busy, and show MigrationForm directly against the test server. It clicks Start/Pause, waits for the Suspended flag, then clicks Cancel. It expects DialogResult.Abort, waits for the thread to die, and checks that user9 has no mailbox.

Finally, the whole-file branches have no real coverage. The PST fixture can be reshaped so that its typed folders sit under the hidden-name folder inside a second top folder, and the server mailbox can be seeded with the hidden folder the split case uses. The nickname case should find Calendar and Contacts below Archive's single subfolder. The split e-mail case should find contacts below the signed-in mailbox's hidden folder and appointments in alice's own Calendar. Both cases end with just the log-file prompt.